The PRM data providers are full of one-use local variables, such as a temporary device name in the ready header. They copy a value only to assign it once. There are also unused usings and redundant casts. I want these cleaned up so the providers read directly without changing any generated output.

In GetReadyHeader I read _prmDataSource.ControlParameters.DeviceName into a local deviceName and use it only once, in the ReadyHeader initializer. The local adds nothing. Reading the property at the point of assignment gives the same value, because nothing in between mutates the data source. I keep activeProfileId and activeProfileType as they are. They carry the MODBUS/standard mapping and its comment, so they earn their place. The same pattern shows up in GetSnmp's sysName and in the ACL entry builder's per-field locals, so I tidy those together. I also drop a redundant byte cast, unused usings, and the temporary before returning GenerateBinary's result.

This is a behaviour-neutral refactor. A test should assert that the serialized header still carries the configured device name, tag and profile, and the same for the SNMP sysName. Ideally it also compares the generated binary against output from before the cleanup.